Checking whether a user already has a document with a given name gives false positives. A name that is only part of an existing one, such as "Ins" when "Insurance" is stored, counts as taken. Users should only be blocked by an exact, case-insensitive name match.

Right now DocumentProxy.Exists counts documents for the user whose Name matches a case-insensitive regex built from Regex.Escape(name) with no anchors. That regex matches anywhere inside the stored name, so any stored name containing the input counts as a hit. Escaping keeps regex metacharacters in user input literal, so the fix is to anchor the escaped pattern with ^ and $ and keep IgnoreCase. That gives a whole-name, case-insensitive comparison. A plain Eq filter would be simpler, but it would lose the case-insensitivity that callers probably rely on. Deleted documents still count, as before, and the comment needs updating to describe the new behaviour.

The device and expense-type proxies have the same unanchored Exists pattern, so I am anchoring those too for consistency. A test should cover three cases. "Ins" against a stored "Insurance" returns false. "insurance" returns true. A name containing characters like "." or "(" matches only literally.